When the user turns off the 3x3 boxes (the Boxes menu option), the DLX solver still forces every digit to appear once in each nonet. For killer puzzles and plain sudoku played without box rules, it therefore finds wrong solutions or none at all. With boxes off, solving should only require unique digits in rows and columns, respect the cages, and honour diagonals if they are enabled.

The exact-cover matrix in Killer3x3 has columns 0–80 for cells, 81 for rows, 162 for columns, 243 for nonets and 324 for diagonals. It always creates the nonet headers, and every candidate row gets a node in the nonet column for its cell's box. The diagonal block is already gated on puz.Diagonals.Enforce, so the nonet block should be gated on puz.UseNonets the same way. I leave the nonet slots unfilled rather than renumbering the indices, which keeps 324 and 333 stable for diagonals. Empty slots are harmless only if nothing later walks the Columns array and touches a Nothing entry, or links those slots into the header list. I need to check how the headers are linked and counted before trusting that. Sudoku3x3 builds its matrix the same way and needs the identical gate.

For the test, I'd open killer.sum, click MenuBoxes to turn nonets off, run MenuDLX, and check that all 81 digits are placed. Each row and column should hold nine distinct digits, and every cage with a nonzero StartSum should sum correctly. The test should restore the boxes setting in a Finally block so later tests are unaffected.